In the processing record form (a-zprerab), choosing "Prevzemi" on a receipt fills the raw-material list. For an organisational unit that keeps lots, this list ignores how the receipt's quantity is split across lots in the warehouse items. A receipt whose 25 kg of one flour sits in two lots does not come through as two rows. Each lot should arrive as its own row, with its quantity and lot number in the lot column, so that consumption is booked against the right lots. Units that don't keep lots should behave as they do today.

As far as I can tell, the "Prevzemi" path in the processing-record form (button cmdPredlDokPotr on form a-zprerab) builds the rows of lstStavki2 from the selected receipt's document items. The items are probably keyed only by article and quantity. For unit 93 and receipt 93/20/2, that likely yields a single row for article 930002 with 25, and the kontrser column stays empty. The lot split lives only in MagStavr, the warehouse items tied to the receipt's DokrID. The fill logic never consults them, so the lot information is lost. Users then have to split the row and type lot numbers by hand.

My fix is to branch on the unit's OrgEd.LotoviIma. When it is 'D', I load the receipt's warehouse items through the existing stored procedure SP_PodigniMagStavr_DokrID1 with @DokrID, and emit one row per MagStavr line. Each row takes that line's Sifra_Art and Kolic, with LotBr placed into kontrser. I prefer reusing that procedure over a hand-written query against MagStavr. It probably already encodes how warehouse items are read elsewhere, and calling it keeps the log traceable. Splitting the aggregated document row proportionally is not an option, because only MagStavr knows the real per-lot quantities.

Several edge cases need care. A unit without lots (LotoviIma NULL or anything other than 'D') must keep the current single-row-per-item behaviour. A lot-keeping unit whose receipt has no warehouse items yet should probably fall back to the document items rather than produce an empty list. I still need to check that article codes, units of measure and any other columns the old path filled, such as prices and packages, are carried over for each lot row. I also need to check that rows keep a stable order, ideally by Rbr, so output is deterministic.

For the test, I set the scenario up directly in the database. It flips OrgEd.LotoviIma to 'D' for unit 93 and inserts two MagStavr rows for the receipt's DokrID: lot L-A with 10 and lot L-B with 15 of 930002. A Finally block removes those rows and resets the flag so other tests are unaffected. The test drives the form: it enters the unit, moves past txtBrRabNal, and clicks cmdPredlDokPotr. In the frmMatic picker, it positions on the first row's DokrID and invokes the private JaviPrifateno through reflection to accept.

The assertions pin down three things. No messages are raised. The list holds exactly "930002|10.0000|L-A" and "930002|15.0000|L-B", in that order. The SQL log contains the SP_PodigniMagStavr_DokrID1 call with @DokrID, which shows the lots came from the warehouse items.